In the sales reports, the customer ranking's average selling price and discount rate lose their fractional part. A customer who bought 2 items for 27 when 30 was due should show an average price of 13.5 and a discount rate of 90 %. The report shows a rounded-down or whole-number value instead. Shop owners read these columns to judge pricing and discounting, so a truncated figure misleads them. The averages and rates should keep their fractions. The existing guarantees must still hold: every total row equals the sum of its rows, and revoked sales stay out.

The existing report test, ReportTotalsMatchTheirRowsWithoutRevokedSales, adds four sales across two contacts. It then checks the by-day, by-month, product-ranking and customer-ranking reports. For each one it confirms row counts and ordering, and it checks through AssertTotalIsSumOfRows that the total row equals the sum of the rows and leaves out the revoked sale. Every sale in the current data divides evenly. The first green-tea sale has amount due equal to amount paid (56 and 56) and a unit price of 28. So any average or discount rate computed from this data comes out whole, and a calculation that drops fractions passes unnoticed.

The reported symptom is that 平均售价 and 折扣率 in the customer ranking lose their fractions. The cause is probably an integer division, or a cast to an integer type, somewhere in the customer report query. It could be in the SQL that QueryReportDataForCustomer builds for SQL Server CE, or in the code that fills the result table. I still need to look at whether the division runs on integer counts, such as paid amount divided by item count. I also need to check whether the discount rate multiplies or divides before converting to decimal. I fix it where the values are computed, so that they come back as decimals. Formatting the grid differently would not help, because the value would already be truncated by then.

To expose this I change the first sale, keeping its customer lm1 and its date two days back. It becomes 2 green teas with 30 due and 27 paid, at a unit price of 15. For 张三 the revoked cake sale drops out, so this is the only counted sale. That gives 27 / 2 = 13.5 and 27 / 30 = 0.9. Both have non-zero fractional parts, so any truncation shows up. The report totals move from 124 to 95, the sum of 27, 40 and 28. I update all four AssertTotalIsSumOfRows calls to 95.

The ordering assertions need a check as well. Green tea stays first in the product ranking, with 27 plus 28 for 3 units, ahead of oolong at 40. In the customer ranking 李四 (68) still ranks above 张三 (27), so 张三 is still row 1 and the total row is row 2. I add an assertion on row 1 that compares both columns, converted with Convert.ToDecimal, against 13.5 and 0.9. This way the test does not depend on whether the column type is decimal, double or something else. I also note in the test comment that averages and discount rates keep their fractions, with the expected 13.5 and 90 %.

One edge case is a customer whose only counted sales have zero items or zero amount due. The fix should not introduce a division by zero there. I will check how the query guards against that now and keep that behaviour. The sales-by-day and sales-by-month reports may also compute averages. If they use the same truncating expression, they should get the same treatment, and I need to look at that rather than assume it.

The test therefore pins down three things. Fractional averages and rates survive end to end into the DataTable. Totals still equal the sum of their rows under the new amounts. Revoked sales remain excluded.